When an enum value is first parsed from an alias or a differently written string, that input text becomes the value's stored name for later reverse lookups. Going from value back to name should always give the enum's declared member name, whatever text was parsed first.

There are two parse paths in this utility, and both do the same thing on success. They add the string to s_ValuesByNames. If the value is not yet in s_NamesByValues, they store sValue as its name. The comment says a value that is already mapped keeps its earlier name. But the first name is whatever text the caller passed. That can be an alias, or a spelling that matched the enum without matching the member name exactly. After that, every value-to-name lookup returns that text and not the declared name. So the result depends on which string happened to be parsed first.

In both places I'm storing Enum.GetName(s_EnumType, theEnum) as the name. I'm leaving the ContainsKey guard and the s_ValuesByNames.Add of sValue as they are, so aliases still resolve forward. One edge case: Enum.GetName returns null for a value with no declared member, such as a combined flags value or a numeric string. That case still needs a look, since a null would then be cached. A test should parse an alias first and then check that the reverse lookup gives the declared member name.